The account-list screen sends click analytics by spelling the action through the EventAction enum, and the offer screens use yet another enum, ServiceEventActionType, for the same click. This indirection is being retired across the app, so these call sites should no longer depend on those enum types. The analytics events must stay exactly as they are today: action "Click", the same category and labels ("lista kont dodaj", "lista kont wyloguj", "lista kont przełącz", the "lista kont N" count), so dashboards keep matching.

In this view model every analytics call builds the action name with EventAction.Click.ToString() and passes it to _analyticsService.TrackAction together with a category (null or "Lista kont") and a Polish label. These calls fire when an account is added, when accounts are logged out after RemoveUserAsync, when the list is loaded with its count, and on both account-switch paths before App.ShowScreen<SplashPage>. The only thing the enum contributes is the text "Click", because ToString on an enum member returns the member name. Since the enums are on their way out, this reference is what ties the file to them.

Passing the literal "Click" sends the same string TrackAction already receives, so the events do not change. I keep the category and label arguments as they are, including the string.Format count label with its UserList?.Count ?? 0 fallback. The offer detail view model passes ServiceEventActionType.Click directly to TrackAction, and I change those calls to "Click" as well so both screens use one form. I still need to check that TrackAction accepts a string there, and that the resulting action name matches what that enum produced before. The same cleanup reaches other constants: Common.ResColorThemeBox becomes the resource key "ColorThemeBox", and one Str entry is renamed, so I also need to look at every other use of these enums and constants before removing them.

The risk is a typo or a change in letter case that quietly breaks reporting, since string literals get no compiler check. A test should fake the analytics service, trigger add account, logout, list load and both switch paths, and assert that each call records the action "Click" with the expected category and label.